The file and folder dialog callbacks (DmPostFileOpen, DmPostFileSave, XvtDmPostDirSel) and the question callbacks (XvtDmPostAsk, XvtDmPostMBox) return bare numbers to the native side. Those numbers need named, shared meanings, so that callers and the native code agree on chosen versus cancelled and yes/no/cancel.

These callbacks report their outcome to the native side as plain integers. For the file and folder dialogs, 0 means a name was chosen and 2 means the user cancelled. For the question dialogs, the default button, the second and the third map to 0, 1 and 2. Nothing in the DatabaseCallbacks namespace names these values. Every handler therefore repeats magic numbers, and it is easy to return 1 for a cancelled file dialog.

I am adding two enums next to the existing payment-type enum in this namespace. ErrorCodes has Ok = 0 and Cancel = 2. The gap at 1 is deliberate because the native side expects 2 for cancel. DialogResult has YES = 0, NO and CANCEL. The values have to match what the native code reads, so they must not be reordered. The handlers, probably including the new input-dialog flow, still need to be switched over to these names. A test should pin down the integer values: Ok is 0, Cancel is 2, and YES/NO/CANCEL are 0/1/2.